The node certification round-trip fixture no longer compiles against the current modular system. It still relies on the generated module namespace, on `nameof` lookups of port members the modules no longer expose, and on an old parameter name for `SetMediaPath`. The fixture has to build again and keep checking the same things: the float-to-mosaic connection and the persisted app media path and labels.

The round-trip fixture imports `SymeVex.ModularSystemV2.Generated`. It finds ports with `nameof(floatModule.Out)` and `nameof(mosaicModule.FocusSource)`, and it calls `appMediaModule.SetMediaPath(ExpectedAppMediaPath, notifyModeChanged: false)`. The modules have probably been reworked so that these generated members and that named argument are gone. The sibling helper is changing too: it now types `GeneratedNode` as plain `Node` rather than `BaseGeneratedNode`, and other files are gaining a `SymeVex.Wrapper` import. I can drop the Generated using. I'll look ports up by their string IDs "Out" and "FocusSource", which match the messages the `RequireNotNull` checks already give. I'll also pass `shouldLoad: false` to `SetMediaPath`.

I could reintroduce typed port accessors on the modules, but the connection helper already takes string port IDs. Plain strings keep the fixture independent of how ports are declared. The cost is that a rename now fails at run time instead of compile time. The existing `RequireNotNull` guards turn that into a clear message. I still need to confirm that `shouldLoad: false` keeps the old intent, which is to set the path without side effects during setup. A test should pin down that both ports resolve, that `CreateConnectionPublic` succeeds, and that the media path survives the round trip unchanged.